In the settings dialog, clicking OK while "custom destination folder" is chosen but no folder has been picked should not close the dialog with an empty destination. The user should instead get a warning that no destination folder is specified, be offered the folder picker, and stay in the dialog until a folder is chosen.

SettingsDialog builds ResultOptions from the controls when OK is pressed. When UseSourceOptimizedSubfolder is off, the output has to go to CustomOutputDirectory. Probably nothing checks that a folder is actually set yet, so the dialog can close with OK and leave later optimize jobs with no destination. The rule belongs in the OK handler. If no folder is set, I show a message box whose text starts with "保存先フォルダ未指定", then open the folder picker. Whatever folder is chosen goes into btnEditOutputFolder's text. DialogResult stays None so the dialog remains open. This is better than disabling OK, because the user learns why the click did nothing and can fix it straight away. I still need to check what happens when the picker is cancelled; the dialog should then simply stay open with no folder.

The test runs under UiTestHost, which queues a picker answer and records message box texts. It should pin down exactly one warning whose first segment before "|" is that title, a DialogResult of None after the first OK, the chosen folder shown on the button, and a DialogResult of OK after the second OK. It should also check that ResultOptions keeps UseSourceOptimizedSubfolder false and that CustomOutputDirectory equals the chosen folder.